The health check's SQL constant is named CustomerLocationQuery, but it queries CMC and service-provider data as a probe and has nothing to do with customer locations. Readers are misled about what the check touches. Rename it to describe its real role, with no behaviour change.

The health check holds a private const string, CustomerLocationQuery, which selects TOP 1 with NOLOCK across cmc and sp columns such as CmcId aliased to ServerCmcId, ServiceProviderNumber and TestLoadMoreThanValue. The check passes it to connection.QueryAsync with CalibrationAndMeasurementCapabilityContract and returns Healthy when the call succeeds. The summary already says the query is a cheap probe touching both tables and the join. The name suggests customer location data, which does not match that comment, the columns or the mapped contract. It is probably left over from wherever the query was copied.

I'll rename it to ProbeQuery, because its only job here is to prove the database, the tables and the mapping respond. A name like CmcServiceProviderQuery would tie it to the current columns. The constant is private, so the one QueryAsync call site is the only reference to update. The SQL text is unchanged, so behaviour is identical and no new test is needed. Existing health check tests should still pass as they are.